The quest condition classes give their split parameter arrays and cast objects generic names like "array", "characterInStage", "flag" and "result". That makes the parsing and checking logic hard to read and review. Rename these locals so that each name says what the value holds, and leave behaviour unchanged.

In QCondition_BTSupport.Init, the success parameter string is split on DIConstants.SeparatorChar into a local called array. Index 0 is parsed into _criterion and index 1 becomes _checkUName. The name array says nothing about what it holds. The same pattern runs through the sibling conditions: ChkinSuite, ChkinPeriod, DueDiligence and AvoidDeath all split _orgParam_success into "array". Some of them also cast refObjParam to a local named characterInStage and keep a bare flag or result. I'll rename the split in this file to paramsInOrg so it matches the other conditions and points back to _orgParam_success. Names for split save data and cast guests belong in those other files, not here.

This is a pure rename. Indexing, TryParse behaviour and the empty-uname check before AddQuestMarkOnCharacter stay as they are. A missing second field would still throw exactly as it does today. No new test is needed beyond confirming that existing quest parameter parsing still yields the same _criterion and _checkUName.